The UI test suite handles temporary folders and polling in several inconsistent ways. The polling tests and the project tests each create their own run folder and clean it up on unload. The FTP, settings and log-graph tests build ad-hoc folders from the time ticks and delete them by hand. Some tests also start and stop polling by repeating the toolbar clicks and settings inline. I want one shared way to get a per-test folder and to start and stop polling, so every test cleans up the same way and behaves the same.

Right now the Polling test class keeps a shared Temp folder named "telrofen-polling-" plus a GUID. Its shared constructor deletes that folder on DomainUnload. TempDir makes a GUID subfolder inside it, and Start and Stop drive polling: Start sets ReadInterval to 1 and OutFileName to dir & "\results.txt" on the UI thread, and Stop clicks tsbStop, then sleeps 2000 ms, and only does so if DeviceController.Swich is set. These helpers are Protected, so only subclasses can use them. The Projects class duplicates the same temp-root pattern, and one of its tests repeats the start and stop clicks inline. FtpTests, SettingsTests and LogGraphsTests each invent a folder from Now.Ticks and delete it in Finally.

The simplest fix is to make TempDir, Start and Stop Public on Polling and rename the root to "telrofen-tests-", since it now serves every test. I'd rather not pull them into a new shared base class, because the callers already inherit from other classes. Projects then drops its own root and constructor, and PrjFile builds on Polling.TempDir. The other tests call it too and stop deleting their folders, leaving cleanup to the unload handler. Calling Polling.Stop from a test probably has the Swich guard skip the click if polling never started. FtpTests still runs its own stop in Finally, which needs a look. A check should confirm that results still land in dir\results.txt, and that the root disappears after the run.